The behavior-tree nodes across the AI code no longer agree on one set of status names. Different files write CompStatus and BehaviorStatus members under different spellings (Success/succ/SUCCESS, Fail/fail/Failed, Proccess/running/RUNNING, and a Ready result), so they cannot all build against the shared enums. The nodes in this file, covering host setup, the executed check and the operation-time reset, should use the unified status names, leaving their behavior unchanged.

This file's nodes still use the old naming. The host-setup OnStart calls model.Init(SceneIOType.Default) and marks its context CompStatus.Success. The executed check picks between Success and Fail. The operation-time node starts in CompStatus.Proccess and returns BehaviorStatus.Ready from OnUpdate. The other AI nodes are moving to CompStatus.RUNING, COMPLETE and FAILURE and to BehaviorStatus.Running, Success and Failure, so I map each member here by meaning and not by spelling. Proccess becomes RUNING, keeping the enum's own spelling as it is. Success becomes COMPLETE, Fail becomes FAILURE, and Ready becomes Running.

The one change that is not a rename is the initialization call. Model init now goes through SceneIO.Init(model, SceneIOType.Default) and no longer through a method on the entity, probably because the member method is gone or has moved. That still needs a check to confirm the static helper does the same work. Ready to Running needs care too. The node returned Ready every tick, and Running is probably the closest match, since nothing in that node ever completes it. I want to confirm that callers do not expect the old value to behave in some different way. A test should pin down three things: executed == value gives COMPLETE and a mismatch gives FAILURE; a non-Aux_Host entity counts as not executed; and the reset node's OnStart records lastOptTime as model.time.